The interop layer for the FPC/ISA objects exposes only the concrete wrapper classes and their I-prefixed interfaces. There is no plain coclass-style interface such as FPCStaticRoute, FPCStaticRoutes or FPCSubnet that callers can declare against or construct with new, as a normal type-library import would give them. The wrappers that list IFPCPersistSink as their event source also don't expose its Progress notification as a .NET event. The goal is for these types to behave like standard COM interop types, so client code can create them by coclass name and subscribe to Progress.

Right now each wrapper in this file is a ComImport class with a fixed Guid. Its extern members are dispatched by the runtime to the registered COM server. Client code has to reference the *Class type or one of the IFPC* interfaces directly. What's missing is the usual pairing a type-library import produces: an interface named after the coclass, carrying CoClassAttribute that points at the implementing class. That pairing lets C# accept "new FPCSubnet()" and route creation to FPCSubnetClass. Separately, the class whose doc comment talks about the double-null-terminated source-interface string has no Progress event member. It names IFPCPersistSink as its event source, so it probably is meant to implement IFPCPersistSink_Event, and that event is probably what's missing to make that work.

My fix is to put one coclass interface in front of each wrapper, with its own Guid and a CoClass attribute naming the matching *Class. For FPCStaticRoute and FPCStaticRoutes, the interface derives only from IFPCStaticRoute or IFPCStaticRoutes, because those classes don't advertise the persist-sink event source. FPCSubnet also derives from IFPCPersistSink_Event. On the class that declares the event source, I add a public virtual extern Progress event of type IFPCPersistSink_ProgressEventHandler, next to ImportAsNew. I'm keeping the existing class names and Guids exactly as they are, since COM activation depends on them. I also want the new interfaces to stay empty, so every member still comes only from the base IFPC interfaces.

The same pattern has to be applied to the sibling wrappers: LDAP servers and server sets, authentication schemes, web filter, reports properties, array, server and CA certificate. Each one needs its coclass interface, and each event-source class needs Progress. A test should check that each new interface carries CoClassAttribute resolving to the right *Class, that its Guid is the one given, and that the classes with IFPCPersistSink as event source expose a Progress event of the expected handler type. The static-route interfaces should not expose Progress.